The text alignment enums in the UI engine have been renamed from upper-case members such as LEFT, RIGHT, CENTER and MIDDLE to Pascal-case members such as Left, Right and Center. The common currency button still uses the old names and no longer compiles. It needs to build again with its text laid out exactly as before.

The currency button sets up tf_value with TextFormatAlign.LEFT and TextFormatVAlign.MIDDLE. In its layout path it sets the label to TextFormatAlign.LEFT and tf_value to TextFormatAlign.RIGHT. Those members no longer exist after the engine's enum rename, so this file fails to build. I map them one to one: LEFT to Left, RIGHT to Right. Vertical MIDDLE becomes Center, which is the member the other updated controls use for vertical centering. I keep the positions, widths and colours as they are, so nothing should move on screen. The file also has a using for Ixtarex.Engine.Audio that nothing here appears to need, so I drop it while I'm in the file.

I could add aliases or constants that bridge the old names, but the rest of the UI is moving straight to the new members, and a shim would keep the upper-case style alive. Other controls need the same sweep. One guild control still uses TextFormatVAlign.BOTTOM, so I should check whether that member was renamed as well. A quick visual check should confirm that the icon, label and right-aligned value still line up in the currency button.